The warehouse-location maintenance form (UI_ALDEREL_MDA_011) no longer builds against the current SOLRIFEN UI library. The library has renamed its edit modes, validation types, form styles and toolbar buttons, and dropped or moved some namespaces. The form still uses the old names everywhere: designer settings, toolbar setup, button dispatch and the distance checks before saving. It needs to compile again and behave as before. Fields that were always editable, editable only on new records, or read-only must stay that way. The toolbar must keep the same actions, and the numeric checks must still block bad input.

Right now the form's designer code sets each control's EditMode using ControlEditMode.Editable, NewOnly and ReadOnly. The numeric and date boxes use ValidType.UnSignedInt and ValidType.Date. The constructor picks STStyle.Maintain. GetButtons builds the toolbar from ToolButton.New, Retrieve and Exit, and the button handler switches on Retrieve and New. DataSave calls CommonControlValidate.IsValidate with ValidType.UnSignedInt on the three distance fields. None of these names exist in the updated library. The other forms being moved over at the same time show the new vocabulary: STStyle.STSP, ToolButton.Refresh, Add, Close and ExportToExcel, and ControlEditMode.AnyEdit and NewEdit. So this is a rename at the framework level, not a behaviour change I am choosing.

I map each old name to its counterpart by meaning, so field behaviour stays as it is. Editable becomes AnyEdit for the row/column counts, the distances, VWHLocate, VStop and VWHLType. NewOnly becomes NewEdit for the two key lookups qs_NPhysicalWHID_m and qs_NWHAreaID_m, so the physical warehouse and area stay fixed after a record exists. ReadOnly becomes NoEdit for dt_DStop and cb_VWHLState. That matters because the New handler relies on the state box being read-only, so only its "01" default reaches a new record. UnSignedInt becomes NumberValidate and Date becomes DateTimeValidate. The style becomes STSP, matching the sibling forms. The SOLRIFEN.UI.Grid using goes away. EventAndDelegate gets an explicit alias to SOLRIFEN.UI.UserControls, probably because the name is now ambiguous between namespaces after the library update.

I could keep the old names alive with local aliases or extension shims. That would hide the mismatch in every form and drift further from the library. Renaming at the point of use is what the rest of the project is doing, so I follow it.

For the toolbar, New becomes Add, Retrieve becomes Refresh and Exit becomes Close, and the dispatch cases follow. Two things need a look. First, the button list already contains ToolButton.Add further down, so after the rename Add appears twice, and I need to check how the base form treats a repeated entry. Second, I must confirm the handler's switch does not already have a separate case for ToolButton.Add. If it does, the renamed New case would collide with it and the two behaviours would have to be merged. The New logic sets DStop to 1900-01-01 and defaults state and type, and it has to stay reachable.

The riskiest spot is validation. The old check was explicitly "unsigned", and the comment in DataSave still says so. The distance boxes have DecimalPlaces = 2, while the row and column counts have 0. I need to check what NumberValidate accepts: negatives, decimals, an empty string. Then I will know whether the 70024 warning still fires where it did, or whether an extra sign check is needed to keep negative distances out. If the semantics change, that comment should be corrected too.

Tests should cover these points. A new record lets both key lookups be edited, and saving then locks them. The state and DStop fields stay uneditable in every mode. The toolbar's Refresh reloads the data and Add fills the defaults. Negative and non-numeric distances are rejected with 70024 before any service call, and a valid decimal such as a two-place distance is accepted.